The rewriter has two passes that merge neighbouring generated main-thread calls, and each carries its own nearly identical scanning loop. One pass merges getFromMain calls that are separated only by generated temp declarations. The other merges adjacent calls of one kind, letting generated captures sit between enqueue calls. The duplicated loops have to be kept in step by hand, and a fix to one is easy to miss in the other. I want a single shared merge routine behind both passes, with the output of both passes exactly as it is today.

Today MergeGetFromMainThreadStatementsSeparatedByGeneratedTemps and MergeAdjacent each call RewriteStatementLists with their own lambda. Both find a generated main-thread call at i and advance j over statements that may move ahead of it. They then check that statements[j] is the same kind of call and that CanShareBlock allows the two blocks to be combined. If so, they splice the skipped statements in front of a merged block built by MergeMainThreadBlocks and bump i by the count minus one. The differences between them are small. The temp pass skips IsGeneratedTempDeclaration statements and refuses when nothing lies between (j == i + 1). MergeAdjacent skips IsGeneratedCapture statements only when name is Helper.enqueue, and it accepts j == i + 1.

The plan is to pull the loop into one routine parameterised by the call name, a predicate for statements that may move ahead, and a flag saying whether at least one such statement must be present. MergeAdjacent passes a predicate that folds the enqueue check in: name == Helper.enqueue && IsGeneratedCapture. That keeps capture skipping off for other names, just as the old while condition did. The temp pass passes getFromMain, the temp-declaration predicate, and requires something between. Its comment moves to the call site and now explains why the empty-gap case is left alone: the adjacent merge handles that case. I keep the flag instead of dropping the j == i + 1 guard, because without it the temp pass would start merging directly adjacent getFromMain calls. That probably does no harm, but it changes which pass does the work and in what order, and this is meant as a pure refactor.

The bounds have to stay exactly as they are. The j >= statements.Count check must still come before indexing statements[j]. The requireBetween test sits first in the same condition, so it short-circuits cleanly. The i adjustment of between.Count - 1 becomes -1 when nothing lies between, and the loop's i++ then brings it back to the merged statement. That lets a third adjacent call chain onto it, which matches the old behaviour. With temps present, i lands on the last moved statement, so the next pass of the loop starts at the merged call.

The local name captures no longer fits when temps also flow through, so I rename it to between. The signature takes a Func<StatementSyntax, bool>, so the file needs System in scope. I'll check the usings and add the import if it is missing. Callers of the two private methods don't change.

Tests should pin down several cases. Two getFromMain calls with temp declarations between them merge, and the temps end up before the merged call. Adjacent getFromMain calls still merge through MergeAdjacent. Enqueue calls separated by captures merge. Calls of another kind separated by a capture do not merge. And when CanShareBlock refuses, both passes leave the statements untouched.